The pathfinder picks start nodes and judges straight-line reachability wrongly. When it looks for the closest node it can see, the sphere check has no length limit and no layer filter, and it collides with the actor itself. As a result, nodes behind distant geometry, or nearly every node, get rejected. The direct-path check only sweeps one unit. Both checks should cover exactly the real span, against the pathfinding layers only.

In the closest-node search, each candidate is tested with Physics.SphereCast(nodeRay, aRadius). That overload has infinite range and hits every layer. A wall well past the node therefore disqualifies it, and so does the actor's own collider at the ray origin. The fix is to pass dist as the max distance and PathfindingMask.value as the layer mask. I also need to move the actor onto _ignoreRaycastLayer for the whole loop and put origLayer back before returning, which is the same approach the direct-path check already uses. The loop has no early return, so restoring the layer once, just before the return, covers every exit.

In the direct-path check, the existing comment notes that direction is normalized. Using direction.magnitude as the length therefore gives one unit, and the sphere only catches obstacles close to aFrom, with the linecast left as the only full-length test. Using Vector3.Distance(aFrom, aTo) makes the sphere reach the target too, and I'll rewrite the comment to match. I'd rather not stop normalizing the direction, because the ray is probably built from it and other code may depend on that.

Tests should cover three cases. A node with a wall behind it, past the node, must still be chosen. A narrow gap must make the direct check fail even when it sits far along the span. The actor's layer must be unchanged after the closest-node search returns.